On the profile settings screen, the save-changes prompt and the save button do not save anything. Both handlers only bring up the document processing view, so a user's edits to a profile are lost. Choosing a different profile is also passed through a messenger-style handler instead of loading that profile into the editor. Saving should persist the selected profile, and selecting a profile should load its settings.

Right now OnScanSettingsChanged and OnPrintSettingsChanged both call ShowDocumentProcessing and ignore their argument. Those handlers are wired to the save-changes prompt and the save button, so pressing either one opens a view and never writes the profile. Both should call SaveProfileSettings. I'm keeping two separate handlers instead of merging them, because the bindings probably still target both names. Their doc comment needs to say that both save the selected profile. In the selection path, the value is handed on only after ProfileSelectedItem has been assigned. That ordering stays as it is. The call there changes from HandleProfilePageManagerMessegeService to OnProfileSelectedItemChanged, which loads the chosen profile into the editor.

Once that is done, the Help, FileManagerService, messenger-message, NavigationService and ScanType usings look unused, so I'll drop them. Other files are being reworked alongside this one: the ProfileSettingsViewModel partial and the ScanType and FileNameType member names. I still need to check that SaveProfileSettings and OnProfileSelectedItemChanged resolve against those partials. A test should confirm three things. Both handlers persist the selected profile. Neither one opens document processing. Changing the selection loads the new profile's settings, not the previous one's.